With the hierarchy layout on, a value set on a range of logical cells does not read back at those cells: GetValueRowCol on the same row and column returns something else. Setting and reading a cell should agree on where it is, whether or not hierarchy is shown.

Right now this wrapper copies the managed range into a CGXRange and passes it straight to CGXGridCore.SetStyleRange. The rows and columns are client (logical) numbers. According to the comment I'm adding, GetValueRowCol reads the value at the position those client numbers map to. When m_bShowHierarchy is set, the engine holds more rows and columns than the logical counts report, so the style lands on the wrong engine cell and the read finds nothing.

I'll convert the range's corners in place before the call. Top and bottom rows go through MFCGridControl.ClientToAbsRow, and left and right columns go through ClientToAbsCol. Both take ctrl->m_bShowHierarchy, so a plain grid still works. I'm using these helpers rather than the managed HgMap because they're the same mapping GetValueRowCol is said to read through. I address the corners as int slots 1 to 4 of the marshalled range, on the assumption that they hold top, left, bottom and right. That layout, and how whole-row, whole-column or table ranges behave under this conversion, still need a check. The test should set Range.Cell(2, 3) to "v" with hierarchy enabled, then assert that GetValueRowCol(2, 3) returns "v".